The channel type `Sample` is still used as if it were the reflection channel, but no spectrum source carries that type. Code that asks for sample modules or indices gets nothing. Simulated-device module serials and reference spectra saved per channel should resolve against the reflection channel instead.

In TcHardwareDeviceManager, two places still use `SpectralMeasurementChannelType.Sample`. One is where the simulated device's module serials are set: it sets one serial for the `Sample` type, then one for `Bypass`. The other is where references are saved to the result folder: it fetches the `S` indices with `GetSsIndices(smu, …Sample)` next to `Bypass` and `Transmission`. Elsewhere the build now uses `Sample` only as a value of its own that no spectrum source holds. Referencing and the functional tests ask for `Reflection`, and the bypass name lookup keys on `Bypass`. So these two calls probably match nothing: the simulated reflection module gets no serial, and `indicesSsS` is empty. The fix is to use `Reflection` in both places. I keep the `indicesSsS` name, since the saving code further down probably uses it.

A test should check that a simulated device gets a module serial for the reflection channel, and that the saved references include the reflection spectra. Any other uses of `Sample` in this class still need a look.